The picture-layout code in the picture show form casts values to int that are already integers: the parent's width, and the panel height arithmetic used for the landscape image width. The casts add noise to an already dense sizing expression and make the calculation harder to read. I want them gone, with exactly the same layout.

The image width is computed from this.Parent.Width, which is already an int, so casting it to int does nothing. The cast applies only to the width, and the multiply-by-4 then divide-by-5 is integer arithmetic either way, so dropping it keeps the same order and truncation. The landscape picture's width term is built from panel_PicShow.Size.Height plus and minus integer constants. That sum is integral, so wrapping it in (int) is also a no-op.

I am removing only these two casts. The nested casts in the height term stay. That term multiplies by img.Height * 1.0 / img.Width, which is a double, so those casts really truncate, and changing them would move pixels. I also leave the Location expression and its odd "* 0" term alone, because this is a readability cleanup, not a rework of the layout. Nothing else needs to change. Any check only needs to confirm that picture sizes and positions are identical for landscape and portrait images before and after.